When the bank account opening submission fails, the form shows nothing, so the user cannot tell it failed or why. The failed booking also stays in the booking records as if it went through. On failure, the server's message should be shown and that record dropped.

Right now the handler sends the request through sxClient.Submit_Request with "SJJZ.YH.BCYHKHXX.Commom" and only acts when result.Flag is true. Even then, it shows the success message and hides button1 only when an inner check passes. Every other path ends silently. Also, model is probably added to BookingRecords before the submit, so a failed submit leaves a stale entry that could block or confuse the next try.

I'll remove model from BookingRecords right after the call when result.Flag is false, before any document handling. I'll also show result.Value through MessageEx.ShowWarnMsg in both failure branches: a false outer flag, and a true flag whose inner check fails. I still need to confirm that result.Value holds readable error text in both cases. A test should check that a failed submit shows the warning and leaves BookingRecords without model, and that a success still shows the authorization prompt.